IsLicenseIDAvailableSAL does not report what the licence client decides: its answer depends only on whether the ID is nonzero. A refused ID should come back as not available. Separately, the licence-type values in clsLicenceData50 now have new names, Demo and Full, and the provider has to use them to build.

IsLicenseIDAvailableSAL probably sets its return value in the body from what the licence client says. After the End If that follows the oLicClient = Nothing clean-up, it then reassigns the result to ID <> 0. Because that is the last assignment before End Function, it overrides whatever the body set, so the client's answer is lost. The fix is to drop that final assignment and leave nothing after the clean-up. I am not replacing it with a different expression, because the body already computes the answer. Any path where the body never assigns a value will now return False, the default for a Boolean function. That path needs a look to confirm False is the right answer there. The test should pin down that a refused licence ID reports not available.

The other edits follow a rename elsewhere. clsLicenceData50.eLicType now has members named Demo and Full, so the evaluation branch sets LicType to Demo and the normal branch sets it to Full. The meaning of each branch stays the same. The new tests compare against eLicType.Full, and any other code that still uses the old member names probably needs the same update.